The paste and delete handlers for drawing objects use local names that tell a reader nothing. In several branches the same name, pEqu, holds a text rectangle, a check box, a shape, an image or a QR code. A group member rectangle is held in a variable called per_article_label that is declared at the top of the method. This makes the label-table and formula-sheet bookkeeping hard to follow and review. The locals should have names that say what they hold, and paste and delete must behave exactly as they do now.

The paste handler walks the clipboard objects. For a plain ItiRect it clears IsInLabelTable when no label table is being force-edited. When the paste targets the same document, or IsUsedName reports a clash, it gives the rect a fresh index and name. It clears a TableFieldIndex that has no data sheet to point at. It writes the formula-sheet cell at row Index - 1, column 499 or 500, with either the formula, the text or m_strNumerical. Then it adds the rect to m_listObjects, and to NewCellRects if a label table is in EDITING state. The group branch does much the same for each child ItiRect. The delete handler resets the formula cell to an empty formula with value "0", then takes the object out of the matching NewCell list. Almost every one of these locals is called pEqu, whatever its type, and the group child is per_article_label.

None of this is a behaviour bug. The trouble is readability. pEqu gives no hint of the type, and in the delete branches it means five different types in five sibling blocks. per_article_label reads like a domain term when it is really just the current child rect of a group. I want the name to follow the type or the role: itiRect, itiCheck, itiShape, itiImage and itiQRCode in the per-type branches, and childRect for the group member.

The duplicated formula-writing code in the plain and group branches invites pulling out a helper. I am not doing that here. A helper would change the structure around the try/catch blocks and the temporary add to m_listObjects in the group path, and that deserves its own review. Keeping this to renames means anyone can check the result by reading the names, with no logic to re-verify. The same naming clean-up runs through related files: tarbjt becomes tarObj, _maginiPool becomes nFactor, okLegacy becomes legacyPage, and dOProgramHorizontal becomes dOldHorizontalResolution. These should land together.

The main risk in a rename is a clash with a name that is already in scope. C# rejects a local that shadows another local in an enclosing scope. So I need to confirm that nothing named itiRect or childRect already exists in these methods, including in parts I am not editing. I also need to check whether any field uses those names and could be silently hidden. childRect stays declared at method scope, where per_article_label was, so its lifetime does not change. The delete branches are siblings in an if/else-if chain, so each can have its own distinct name without conflict. I also need to catch every use. A missed pEqu inside the try blocks would either fail to compile or, worse, bind to something else. So I'll go through each branch in full, including the SetValue calls for Text and m_strNumerical.

Beyond these methods nothing else should need to change, because the variables are locals. The comments near them describe behaviour rather than variable names, so they can stay as they are.

Tests should pin down that behaviour is unchanged. Pasting into the same document must still give a new index and name. A pasted Formula-mode rect must write its formula at row Index - 1, in column 499 when it sits in a label table and 500 otherwise. A Date-mode rect, or one with an empty m_strNumerical, must write Text. A group child whose TableFieldIndex is beyond nSheetViewColCount must have it reset to -1. Deleting a rect must leave an empty formula with the value "0". Each deleted type must leave its NewCell list while a label table is in EDITING state.